Tapping a worksheet entry in the staff member's menu currently does nothing; only the fixed screens such as document search respond. Every other menu entry names a worksheet and should open that worksheet's journal, captioned with the entry's description, so staff can work on it from the menu.

Today the switch in MenuActivity maps a few known entry ids to screens. DocumentSearch opens a dialog, and the default branch simply returns, so any entry that isn't one of the named cases is silently ignored. These remaining entries are worksheets, and JournalActivity already knows how to show a worksheet when given the MaskId and Caption extras. I'll make the default branch select JournalActivity instead of returning, and always put the entry's Id into the intent as "MaskId". Named screens that receive it will probably just ignore it, but that still needs a check. I'm not adding a separate lookup table of worksheet ids because the menu tree has no other way to tell them apart.

An unknown id resolves to UnknownMask in JournalActivity, which shows nothing, and that is an acceptable fallback. A freshly opened worksheet with no lines would be empty, so JournalActivity also needs to fill in the template items when NumberOfJournalLines is 0. Tests should pin down that a non-special entry starts JournalActivity with MaskId equal to the entry's Id and Caption equal to its Description, and that DocumentSearch still opens the dialog.